Two methods in the work queue class, TryAdd and WaitUntilQueueIsMarkedCompleteAndEmpty, each carry their own copy of the same timed wait logic. They start a stopwatch, loop on a condition, work out the remaining milliseconds and call Monitor.Wait on workItems. This duplication makes it easy for the two copies to drift apart, for example in how they handle an expired timeout. I want one shared implementation of the timed wait, so that both methods keep their current behaviour but any later fix applies in one place. A stray indentation slip in the FenmeNex camera code should also be tidied.

Right now TryAdd and WaitUntilQueueIsMarkedCompleteAndEmpty each start a Stopwatch and loop while their condition holds. On each pass they compute remaining_ms as timeout_ms minus the elapsed time and return false if that is zero or below or if Monitor.Wait(workItems, remaining_ms) times out. The only real difference between them is the condition. TryAdd waits while the queue is not complete for adding and is full, then also returns false if isCompleteForAdding is set. The other method waits while the queue is not complete, still has items, or has a work item in progress.

I'll pull the loop into a private WaitWhile helper that takes a Func<bool> condition and the timeout. It assumes the caller already holds the workItems lock, which both callers do, and it starts its own stopwatch. I prefer a delegate over, say, a helper that returns remaining time, because the condition is re-evaluated after every wakeup and a lambda captures that naturally. Starting the stopwatch inside the lock rather than before it adds a little slack when the lock is contended. I accept that; it is slightly kinder to callers and not a behaviour anyone depends on.

In TryAdd I need the short-circuit order to stay right. If the wait fails, return false. If it succeeds, still check isCompleteForAdding, since completion also ends the wait. Tests should cover these cases. TryAdd on a full queue times out and returns false. TryAdd returns false when completion arrives while it is blocked. TryAdd succeeds once space frees up. The wait-for-complete method returns true only after completion, drain and the in-progress item finishing. A zero timeout returns false immediately when the condition holds and true when it does not.